The bullet script is hard to read and maintain. Its colour tables spell out full-intensity channels as byte.MaxValue instead of plain numbers. The single-colour fade uses a chain of unnamed temporaries (num through num6, r3, g3, b3). A flag is misspelled "isTouchGreee". A local variable named gameObject hides the component's own property, and most calls carry redundant base. prefixes or value: argument labels. I want the file tidied so it reads like ordinary hand-written Unity code, with the same colours, hit handling, particles and destruction timing as today.

In Start, BulletManage colours the shot from two ten-entry tables, ColorArry and ColorArry_1. In single-colour mode it takes the bright and pale entries at m_Color_index_1, finds each channel's difference, and scales it by m_bulletNumber / 39. It subtracts the truncated result from the bright channel and casts each channel to byte. Otherwise it alternates between m_Color_index_1 and m_Color_index_2 by bullet parity. In OnTriggerEnter a "green" tag sets a flag, the next segment hit spends it to set m_coinNumber to 10, and the hit tints the target and starts the sibling "Particle System" with that colour.

Nothing here is functionally wrong. The problem is legibility. The byte.MaxValue literals make the tables hard to compare, and the colour maths takes nine lines of names that say nothing. In OnTriggerEnter a local called gameObject holds the particle system. Because of that, every real reference to the bullet has to go through base.gameObject, and it is easy to mix the two up.

For the tables I write 255 directly, so each row reads as four plain RGBA numbers. For the fade I name the pale channels r_1, g_1 and b_1, and fold each difference and scale into one value per channel: fadeR, fadeG and fadeB. I check that this stays identical. (r - r_1) is now an integer subtraction, then divided by 39f, which gives the same float as subtracting two floats built from bytes. Multiplying by m_bulletNumber converts it implicitly, exactly as the explicit cast did. The final per-channel expression, r - (int)fadeR cast to byte, matches what r3 computed. I am keeping the arithmetic and casts exactly as they are and not changing what happens at extreme bullet counts in this pass.

The local in OnTriggerEnter has to become particle before I can drop base. in that method. In C#, a local declared anywhere in a block takes over the simple name for the whole block, so an unqualified gameObject used before the declaration would not compile. The coroutine's final Object.Destroy(base.gameObject) becomes Destroy(gameObject). Destroy is inherited from Object, so there is no behaviour change. The value: labels on SetActive go as well.

I rename isTouchGreee to isTouchGreen. It is private, so probably nothing outside this class refers to it, though I will search to be sure. I deliberately leave the public serialized fields (ColorArry, ColorArry_1, m_circle) under their current names. Renaming them would probably drop values already assigned in scenes or prefabs. The comments about the green flag and the 40-hit threshold still describe the code, so they stay. CircleManage, FuHuoManage and GameOverManage get the same treatment: base. dropped, value: labels removed, Object.Destroy shortened. @int and num become coinNumber in both managers. The redundant float cast in the GameOverManage reward goes too, and the product with 1.52f is still float either way.

Testing should show that behaviour stays the same. For each colour index, in single-colour mode, the bullet colour for m_bulletNumber from 0 upward should match the old formula channel for channel. With single colour off, even and odd bullets should still pick the two indices. Touching a green object and then a segment should still set m_coinNumber to 10, a "jinbi" hit should still set it to 1, and the particle start colour should equal the bullet's material colour. Below 40 successful hits, the disabled shot should still be destroyed after the 0.2-second wait.